When I pick a pen row in the pens screen and then open the Add Sow dialog, the pen number field does not start on that pen. I have to type the pen number again, which is easy to get wrong, and the sow can end up counted in the wrong pen. The dialog should open already set to the pen I chose.

The dialog constructor calls InitializeComponent and doInheritedWork, then stops, so numPen keeps whatever default the designer gives it. The dialog has no idea which pen screen it was opened from. I'll walk the control tree under Lanrarex.Ixvario.UI.Data.StartForm.Instance, depth first, for a visible PenCC whose grid1.gridControl1 CurrentRow is an Xceed DataRow, and read that row's "Id" cell with Convert.ToInt32. Threading the pen id through the constructor would be a cleaner channel, but every caller would then have to change. Searching the tree keeps this fix inside the dialog. A return of 0 means nothing was found. The current row may be a non-data row, or the screen may be hidden.

The value only goes into numPen when it falls between numPen.Minimum and numPen.Maximum, so 0 or an out-of-range id never throws. The test should pick pen 6 in the pens screen, press add sow, and check that numPen shows 6. It should then add sow 1003 and check that pen 6's NoOfSows becomes 3.